The test scenes that our fake engine builds are missing behaviour the real game has. In the garage, tapping a colour or wheel swatch does nothing: it should paint the car or fit the wheel, buy it when the player has enough money, and still be chosen on the next visit. The car stand should spin. In a race, the cameras should follow the car smoothly, a little behind, after switching views. Two AI cars that crash into each other should leave the road. Until the scenes are built like this, these features cannot be tested.

The scene builder puts together the Race and Garage scenes out of plain objects. At present the race camera Cam1 is a child of the player, with Cam2 nested under it. The player's Body is an empty object. Road segment surfaces and track pieces get a model with no size. AI cars are tagged "AICar". In the garage, CarPlaceManager sits on its own root object, and the colour and wheel swatches get their ColorPick or wheel component but no Button. So tapping a swatch reaches nothing, and the stand never turns.

For the swatches, CarPlaceManager is gaining an OnSwatchClick that takes the swatch, so each swatch needs a Button whose persistent listener calls it with that swatch. I'll add this inside both the colour and the wheel Page callbacks. The lambda captures the swatch parameter, so each button passes its own object. Persistence lives elsewhere: wheel.Start reloads "CarsForWheel<id>", and VehicleManager.Awake finds the chosen sibling swatch again. The builder only has to make the tap reach the manager.

The spinning stand is probably driven by CarPlaceManager rotating its own transform. The simplest way to get that is to put the component on the Cylinder instead of a separate root, rather than giving it a reference to some other object to rotate. The cars already live under the Cylinder, so they turn with it.

For the cameras, the comment I'm adding explains the design: OnCamClick makes the camera it switches to a root, so each camera has to follow the car by itself. Leaving Cam1 parented to the player would stop working as soon as views swap. So Cam1 becomes a root with a world position, and both cameras get a CustomSmoothFollow aimed at a new CamTarget child of the player. Cam2 stays a child of Cam1 at first, inactive, as before. The player's Body gets Model and Cabin children. Something probably looks those up by name, which still needs a check. AI cars move to the "AiCars" tag, matching their layer name, because the crash handling probably checks that tag. With "AICar" two crashing AI cars would not be recognised.

The road surfaces and track pieces now get a Renderer size: 12 by 20 for segments and 24 by 12 for pieces. I expect code that measures renderer bounds to place or recycle segments, and a zero size would break that. I'll keep these figures tied to the spacing already used (segments 20 apart).

Tests should pin down several things. A colour tap repaints the body material. An unowned colour is bought when money covers it and the swatch badge changes. The chosen colour survives a reload of Garage. A wheel bought for the textured second car stays fitted after a reload. The Cylinder's z rotation becomes positive after a wait. After the camera toggle, Cam2 is active and between 0 and 5 units behind the player. Two colliding AI cars both end up inactive. A re-placed AI car counts a second near miss.